The sale challan form still carries handler names copied from the purchase forms, such as frmPurcChlnMst_Load, frmPurcMst_SaveAfter_Click and frmPurcOrdMst_OnLoadNav. Anyone reading or debugging the sale challan screen has to work out that these "Purc" handlers actually serve sales. The handlers should be named for the form they belong to, with no change in behaviour.

The sale challan form is split across several files. Its load, insert-after, edit-after and save-before handlers are named frmPurcChlnMst_*. Other parts of the form use frmPurcMst_* for save-after, insert-before and view, and frmPurcOrdMst_OnLoadNav for the load-navigation hook. The bodies are the sale challan's own logic, for example focusing cboBookId and checking the btnSave and btnCancel buttons on bindingNavigator. Only the names are leftovers from the purchase forms, which makes the form confusing to search and reason about. I'll rename every one of them to the frmSaleChlnMst_ prefix, keep the same event suffixes, and leave the bodies alone. That way the whole partial class follows a single convention instead of three.

These are private methods, so the risk lies in whatever wires them up. The designer file, the constructor or a base-class event hookup probably names them as delegate targets, and those references have to be renamed in the same step or the build breaks. If any hookup works by reflection or a name string, the compiler won't catch a miss, and the handler would silently stop firing. So I still need to search the project for each old name. A test should be a smoke run of the form: load it, insert, edit, save and view. It should confirm that each handler still fires, for instance that focus lands on cboBookId after insert and edit, and that the save-after audit stamping still runs.